Some methods of MasterView are hard to read because their local names say nothing. The shop list setup loops over nodes named current and current2. The master system setup stores button click events in onClick and onClick2 before adding a listener. The left-panel refresh repeats masterApprenticeNode2, serverRank2, myMasterDesc2 and so on in its else branch. I want these names made clear and the pointless temporaries removed. Nothing may change in behaviour, listeners, selection or tip text and colours. The point is to make later work on this view easier.

Three spots in MasterView are hard to read. The shop list setup walks masterApprenticeShopXmlDic.Values with a loop variable called current and assigns it to cell.Config. A second loop over this.shopList uses current2 to find the cell whose Node.ID matches this.par.goodsID, selects it and shows its taskUI. The master system setup copies findStudentBtn.onClick and findMasterBtn.onClick into onClick and onClick2 just to call AddListener with FindStudent and FindMaster. The left-panel refresh has two branches that set MasterTips and StudentTips the same way apart from the colour. The else branch uses numbered names such as masterApprenticeNode2, serverRank2 and myMasterDesc2, apparently only to avoid clashing with the if branch.

The fix is renaming and inlining, nothing else. I name the first loop's variable shopNode, which says what it is. I name the second loop's variable cell. I add the listeners straight to this.findStudentBtn.onClick and this.findMasterBtn.onClick. In both refresh branches I pass this.GetMyMasterDesc() directly into GlobalMethod.ChangeStrColor. The colour strings "F77676FF" and "71D3AAFF" stay exactly as they are. In the else branch I drop the numeric suffixes, so both branches read the same way.

Each rename needs a scope check first. In C#, reusing a name is only legal in sibling scopes, not where an enclosing scope already declares it. The first loop already uses a local called cell inside its body, so I need to confirm that it is declared inside that loop body and not at method level. Otherwise naming the second loop's variable cell will not compile. In the refresh method, the if branch already uses masterApprenticeNode, serverRank, averageLevel and anApprenticeRank. I expect they are declared inside that branch's block. I still need to confirm that before reusing the same names in the else branch.

The delegate added to each shop cell's button also needs a look. If it captured current, it must now refer to shopNode. Its body is not something I am changing, but the rename has to carry through any reference to the old name.

I am deliberately leaving some things alone. Several locals in the refresh branches look unused: serverRank, averageLevel, anApprenticeRank, apprenticeshipLevel, maximumLevel, mapNameByCode and npcNameByID. Deleting them would mean checking whether GlobalMethod.GetMapNameByCode or GetNpcNameByID have side effects. That goes beyond a rename, so I keep those calls and only rename the locals. I also keep the early return inside the first loop, which skips the default selection, and the cellIndex bookkeeping unchanged.

Since behaviour must not change, a test should pin down the observable results. Clicking the find-student and find-master buttons must still call FindStudent and FindMaster exactly once each. Building the shop list must still assign each node to its cell's Config in dictionary order. With no requested goodsID the first cell must be selected; with a matching goodsID, that cell must be selected and its taskUI shown. In both states of the refresh, MasterTips must hold the master description in the matching colour, and StudentTips must hold the student description. A clean compile is the first check, because a scope clash would show up there.